The radio-selection screen's setup code uses unclear local names. The prompt prefix is called t1, and each list entry's element and its tap handler are called radElement3Do1 and actDo1. These names hide what the values are for, so the loop is harder to read and maintain. The locals should get names that say what they hold. Behaviour must not change: the same section header, the same 1-based radio values, and the same saved result key.

Right now the screen reads the title, the result key Res and a JSON list from NSUserDefaults. It builds a RootElement, then a Section whose header is a fixed "Please select your " prefix held in t1, followed by the title. For each list entry it declares a RadioElement3 as null and creates an Action that captures that variable. When the action runs, it stores the element's Caption under strRes, sets Result.Ok with an empty Intent and finishes. The element is then created with index j + 1, given Vacancies.TextColor, and added. The names t1, radElement3Do1 and actDo1 don't say what these are. I'll rename them to strMes, matching the existing strRes and strjsonlist style, and to item and tick.

This is a pure rename inside one method. The lambda has to keep capturing the same per-iteration variable, which is declared inside the loop body, so each closure still sees its own element. Moving the declaration out of the loop would make every tap save the last caption, so I'll leave it where it is. The known null-list case on lst.Count stays as it is, since it's outside this cleanup. Nothing else refers to these locals. A test, if any, should check that tapping the nth entry stores that entry's caption under the Res key and that the header text doesn't change.